A fresh run is too punishing: the opening seconds throw big chaser packs at a new ship under a fixed swarm ceiling, and chasers hit hard and often. The opening should be gentler and ramp with chaos, with a test confirming the spawner's progression and that enemies never appear on top of the ship.

Today `SpawnWave` refuses new waves only past a flat `MaxEnemies` of 70. The first wave comes at 2.5s, then every `Lerp(2.4, 0.7, Chaos/Breach)` seconds, and chaser packs are always 3–5. Chasers carry 6 damage per hit on a 0.8s cooldown, so an early crowd shreds the hull. I'll let the cap grow as `12 + 58·Chaos/Breach`, which keeps the old 70 at the breach. I'll stretch the intervals to start at 3s and run from 3.6 down to 0.8, make pack size scale with chaos from a base of 2, and soften chaser stats along with the hit cooldown. Tuning counts, not kinds, keeps the existing chaos thresholds for unlocking kinds, so the progression stays readable.

The new test should pin that progression. It runs about 40 seconds of frames on a `ToughRun` and records each enemy's kind the first time it appears. At frame 480 it asserts only chasers have shown up, since chaos should probably still be under 8. It then forces `Chaos` to 60 and expects at least four kinds by the end. Every newcomer must spawn at least 5 flat units from the ship. `PickSpawn` is asked for a minimum of 9, but pack offsets and ship movement can eat into that, so 5 is a deliberately loose bound.